On the class registration form, an attendance mark typed into the grid is sometimes not saved. This happens when the user finishes typing and then does not move to another cell. A finished edit should be checked and stored straight away, so that registers are not silently lost.

The mark check and save in dgvAttend_CellValidated runs only on the grid's CellValidated event. It exits early while loading, for header positions, or for any column other than "Mark". Otherwise it accepts only an AbsenceReasonsList code, stored in the list's spelling. Any other value is put back to the stored mark, and an empty mark removes the pupil's row. CellValidated probably does not fire when the edit ends without the grid losing the current cell, for example when the user clicks something that does not take focus, or closes the form. In that case the typed value stays in the grid but never reaches the database. I'll make the same handler also handle dgvAttend.CellEndEdit, rather than copying the logic into a second handler. The same one-line fix goes onto the grids in the reviews, staff subjects and KA forms.

With both events wired, one edit can run the handler twice. So the second pass has to be harmless. It should re-save the same normalised code, or find the row already removed. Whether the save path skips an unchanged mark or simply writes it again still needs a look. The existing guards (loading, negative indexes, column name) stay as they are. A test should type a valid code in lower case and end the edit without leaving the cell, then check that the database holds the list's spelling. It should also check that an invalid code is reverted, and that an emptied mark deletes the row once without an error on the second call.